Several properties on the protobuf message class CSDiamondCardGiftReportRes can be assigned but not read. These are result, product_id and new_vip_level. After a gift report response is decoded, calling code cannot see the result code, product ID or new VIP level. These values should be readable like the other fields, so callers can act on the response.

Right now `result`, `product_id` and `new_vip_level` each have only a `set` accessor writing to `_result`, `_product_id` and `_new_vip_level`. Protobuf-net can still fill those backing fields on decode. Nothing outside the class can read them, though, and the serializer probably can't read them back to write the message out either. The other members, like `remain_days` and `total_vip_gift_count`, already have both accessors. The doc comments that describe the setter-only state are just recording the gap. I'll add a plain `get` returning each backing field and delete those comments, since they would be wrong afterwards.

I'm deliberately not switching to auto-properties or reshaping the class. The file follows the usual generated pattern of an explicit private field plus a `ProtoMember` property, and keeping the attributes and `DefaultValue` untouched leaves wire behaviour alone. The same one-sided accessors show up in sibling message classes. The request class has getters with no setters, and a few deposit and mail responses have the reverse, so those need the matching fix. A test should round-trip a populated `CSDiamondCardGiftReportRes` through serialize and deserialize. It should check that `result`, `product_id` and `new_vip_level` come back with the values that went in.